Several engine rules that the game depends on are currently broken or untested. Pixel positions give different local coordinates than a touch at the same spot. A child inserted at the front leaves its siblings drawn at stale depths. Popping back to a see-through menu hides the menu beneath it. One-sided touch expansion and height changes without vertical alignment move the wrong corners. The engine tests should also cover the camera, wrapped text, line colour, oversized sheet frames and localisation items that lack a language. Each of these rules should be fixed and pinned by a test.

The pixel overloads of Get_Touch_Position_Local do not agree with each other or with touches. One divides by Definitions.Width and Definitions.Height to get 0..1. Another shifts to -0.5..0.5 with y flipped. Touches go through screen_coords into -1..1 with y up, and that is the space wvp_inv expects. I will make every pixel overload map x as x/Width*2-1 and y as 1-y/Height*2, and correct their comments to match. The test places a square on a menu layer and scripts a touch. It reads the touch's current_screen_x and current_screen_y, then checks that for the layer, a container and a quad, the pixel overload lands within half a unit of the touch overload.

Depth is a plain property in two places, an auto-property and a field-backed one that never sets dirty. CreateModelMatrix only rebuilds the translation, which uses Depth as z, when dirty is set. So when Add_Child_At puts a new child at index 0, Pre_Render hands the old children new depths, but their matrices keep the old z. The simplest fix is to have the Depth setter set dirty whenever the value changes. The alternative is to have Pre_Render force a rebuild every frame, which would throw away the dirty caching. The test renders once, inserts a container at index 0, renders again, and checks that the z of each sibling's transform at the origin equals its Depth.

In MenuStack, Pop_Menu makes only the new top visible. Menus deeper down keep whatever visibility they had, which is hidden if they sat under an opaque menu. Pushing already uses Set_Under_Top_Visible with the top's See_Through. Popping should do the same for the new top, so the stack looks as it did when that menu was pushed. The test pushes menus 0, 1 (see-through) and 2, pops once, and expects menu 0 to be visible.

In QuadSimple, the touch_points layout is vertices 0, 1, 2 followed by 0, 2, 3. The shared vertex 2 is scaled by touch_expansions[0] and vertex 3 by touch_expansions[1]. Those two are swapped: vertex 2 is a right corner and vertex 3 a left one. The height path under QuadAlign.None also pairs the wrong vertices. It builds vertex 0 from vertex 1 and vertex 3 from vertex 2, but 0 and 1 are the top and 2 and 3 the bottom. The top should be rebuilt from the bottom: 0 from 3 and 1 from 2. My tests are a width-10 quad expanded by 2 on side 0, whose left x values should be -10 and right 5, and a height of 10 with no alignment, giving tops of 9 and bottoms of -1.

The remaining rules probably need fixes in code I still have to look at. A Camera2D whose Height is set after construction should flip y exactly like one built with that height, within four decimals for the top-left corner. Wrapped FontPlotter text where a word is wider than the box should take one line per source line, not extra lines. Line.SetColour should unpack 0x80FF0000 as red with alpha 128/255. A TextureInfo whose frames are wider than the texture should have one frame starting at u0 0. When a localisation item lacks a language, that language must not be filled from the next item.

The localisation test writes a temporary XML file and clears LocalisationManager.Instance while it runs, restoring it in a finally block. The touch test also cleans up in a finally block, releasing the touch and removing its container, so the shared game state stays clean for other tests. The class summary should list the new areas.